Choosing "all boekjaren" in the boekhouding plugin does nothing when the boekjaar lookup is already empty, so the data never reloads without a boekjaar filter. Choosing "all" should always reload and show every boekjaar's data, whatever the lookup's current state.

Right now boekjaarAllBarButtonItem_ItemClick clears Boekjaar, sets noFilterOnBoekjaar, and then sets boekjaarBarEditItem.EditValue to null. It relies on that assignment raising boekjaarBarEditItem_EditValueChanged, which does the reload. When EditValue is already null, the lookup sees no change and raises no event. The flag is set, but nothing reloads, so the grid keeps whatever it showed before.

The fix is to check, before clearing, whether EditValue is already null. Only in that case I call InitializeData directly, awaiting it, which means the handler becomes async void like the other bar handlers. I don't call it every time, because in the normal case the change event already reloads and we would load twice. The flag still has to be set before EditValue is cleared, as the existing comment explains. A test should cover both starting states: from an empty lookup there is exactly one reload with no boekjaar filter, and from a selected boekjaar there is still only one reload.